The bounding rectangle from GetBBoxCurve comes out non-planar whenever the input curve sits above Z = 0. The first corner keeps the minimum Z while the other three corners are at Z = 0. The rectangle should lie flat at Z = 0 on every corner so that nesting gets a proper planar outline.

GetBBoxCurve builds a four-point rectangle from the curve's bounding box, using _min and _max. The last three corners are built explicitly with Z set to 0, but the first corner is _min itself, so it carries the bounding box's minimum Z. For a curve at elevation 5, the corner (0,0,5) sits alongside (10,0,0), (10,4,0) and (0,4,0). The result is a skewed, non-planar polyline, which probably breaks any later code that expects a flat outline on the XY plane. The doc comment even records this mixed-Z behaviour.

The fix is to construct the first corner the same way as the others, taking _min.X and _min.Y with Z at 0. The other choice would be to keep the curve's own elevation on every corner, but the three existing corners already project to Z = 0, so flattening all four matches what the method mostly does now. I'll rewrite the summary so it describes all corners at Z = 0. A test should feed in a curve lying at a nonzero Z and check two things: that all four vertices have Z = 0, and that the resulting curve is planar.